The weighbridge (DorveVan) variant of the charge window has two behaviours that no test covers. First, when an operator confirms the entry dialog (Form_InPark) on a weighbridge lane, the vehicle should be recorded as in the car park and handed back to the window so the gate opens. Second, the hourly scheduled job should still delete picture folders older than the configured retention in days, even in the weighbridge window. Both behaviours need tests so that later changes to the weighbridge window cannot silently break entry or let the picture storage fill up.

The test class already opens charge windows with the lanes from ControlDao.QueryAll() and counts entry rows through InParkRecords. Its Dispose puts back ParkImgUrl and clears the DingZhi flags, including ParkServer_DingZhi_DorveVanOpen. It does not restore ParkImgDay, because no test has changed it until now. Since I am about to set ParkImgDay, I will capture its value in a readonly field next to images and restore it in Dispose, so the retention setting does not leak into the other tests.

For the entry dialog I switch on DorveVanOpen, set Form_BFMain.user to an "admin" user, open a Form_BFMain window, and build a Form_InPark from ParkPlateDao.GetPlateInfo for lanes[0] and a blue "粤B12345" plate. The dialog probably passes the vehicle back through the static onOpenOutParkByPay delegate on Form_BFMain. Nothing sets that delegate when the window is created in a test, so I bind it to the window's OpenOutParkByPay method through reflection. Then I show the dialog and click its private Btn1 button, which I also reach through reflection with the class's Own binding flags. The test checks exactly one entry record for the plate. That one count covers both the save, which uses the window's lanes and operator, and the hand-back completing without an exception.

For the hourly job I call SoftDogQuartz.Execute(null) directly, with DorveVanOpen on. That class lives in Park_charge.register, so the file needs that using directive. The point is that in the weighbridge window the job still has to reach the picture clean-up, even though the Form_Main objects it might otherwise use are not there. Passing null as the job context is fine only if Execute does not use its context. I should confirm that before relying on it.

For the folders I point ParkImgUrl at a fresh random directory under the temp path, so no real pictures are at risk and parallel runs do not collide. I set ParkImgDay to 30. Then I create one folder named with the date 40 days ago and one named with today's date, both in the yyyyMMdd format, which is probably how the clean-up parses folder names. I keep both dates well away from the 30-day limit on purpose, so the test does not depend on whether the comparison is inclusive or on the time of day. The assertions are that the old folder is gone and today's folder remains. The second assertion guards against a clean-up that simply wipes everything.

No production code changes here. If either test fails, that points to a real gap in the weighbridge window, and I would look into it separately rather than adjust the test to fit.